After a voucher is saved in the form, the detail grid (dgrChiTiet) is bound again and, under Mono, columns that were hidden when the form opened come back (K2's detail showed CHUONG_NO and others). Columns hidden at the start should stay hidden after rebinding, as they do on .NET, so the detail grid keeps its intended layout.

The grid control's rebinding method sets DataSource to the new, possibly reformatted table. On .NET the grid keeps the existing columns whose fields match, so a hidden column stays hidden. Mono's grid builds a fresh set of columns for the new source, so the Visible flags are lost and columns like CHUONG_NO reappear after a save. I want to snapshot the column objects before assigning DataSource. Afterwards, for every old column whose name still exists but is now a different object, I copy its Visible flag onto the new one. Comparing identity means the .NET path is left alone when it reuses the same column. Columns that disappear from the new source are skipped through the Contains check. Doing this inside the control, not in each form, fixes every caller at once.

In the test, after the save asserts PTN1 exists in dgrLeft, I order the detail grid's columns by DisplayIndex, keep only the visible names, and assert the list starts with MA_NVU DIEN_GIAI TK_NO TK_CO TKNB_NO TKNB_CO SO_TIEN. That pins both visibility and order.